The admin editor control still refers to the old Lannezo-named libraries: the translator, crypt, guid and SQL database classes, the static data helpers, and the DataSetRenvatix typed dataset. Those libraries are being renamed and consolidated under the MEKM3 naming, and the globals, tools and types now live in the MEKM3 namespace. This control must compile against the renamed assemblies and behave exactly as before. Admin editing, transponder assignment, password and lock handling, Windows logon binding and audit tracing must all keep working with no visible change to users.

Today ctrlSwAdmin derives from LannezoTranslator.TransUserControl and holds its database as a Lannezo3Sql. Throughout the file it calls into LannezoDt, LannezoDg, LannezoCrypt and LannezoGuids. It reads LannezoCrypt.K to decide whether the name, email and Windows-logon fill buttons are enabled. It compares SwAdminID against LannezoGuids.GuidServiceAdmin to hide the rights group for the service admin. It passes LannezoDt.ActualUser to every AddManualStep call and to frmSwUserForceChangePassword. The duplicate-transponder check casts the Users.Select result to DataSetRenvatix.UsersRow[]. None of this logic is wrong. The problem is that the types it names are being renamed out from under it, so the file will stop compiling once the rest of the solution moves.

The sibling files show the target names. Mekm3Sql replaces Lannezo3Sql, MekmCrypt replaces LannezoCrypt and MekmGuids replaces LannezoGuids. MekmTranslator replaces LannezoTranslator, and DataSetMekm3 replaces DataSetRenvatix. The LannezoGlobals, LannezoTools and LannezoTypes namespaces fold into MEKM3. UserRowCollection even moves from RENVATIX into MEKM3. So this file needs a mechanical, one-for-one rename. I have no reason to touch behaviour, and a rename-only edit keeps review trivial. Rewriting any of the logic while I'm here would hide real changes inside a large renaming diff.

The using block needs care. LannezoGlobals, LannezoTools and LannezoTypes each map to MEKM3. Replacing them in place leaves the same namespace imported three times. C# reports that as a duplicate-using warning, not an error, and one of the other changed files leaves the same triplicate. I'll do the same for consistency, and a later tidy-up can collapse them. The static imports switch from ValsaRa.LannezoDt and ValsaRa.LannezoDg to ValsaRa.MekmDt and ValsaRa.MekmDg. The qualified references in the body, such as MekmDg.SwWinToBase64Hash and MekmDt.ActualUser, then resolve the same way the old ones did. LannezoServices, LannezoMsgs, LannezoError, LannezoGlobalException, LannezoSession, LannezoToolPassword and LannezoToolB are not part of this rename, so those usings stay untouched.

Some names deliberately stay. The dataset property is still accessed as Database.dsRenvatix in this file, matching the other files, even though its row type becomes DataSetMekm3.UsersRow. DataSetDg.DgSwAdminRow is also referenced unchanged. The namespace of this control stays RENVATIX. Globals.NullDate, ServiceMode, Tables, Columns and TraceActions keep their simple names. They should probably now resolve through MEKM3, and I need to confirm that none of them becomes ambiguous with the extra namespace in scope. The cast on the Users.Select result still needs the row type to match what the dataset actually produces. If DataSetMekm3 is the regenerated typed dataset, that holds, but it is worth a look.

The riskiest spot is the stored-logon comparison. The control shows the Windows name and domain only when SwWinToBase64Hash over the decrypted values, SwType and SwAdminID equals SwWinCrypt. If the renamed helper computed anything differently, existing rows would silently show empty logon boxes. The order of trace-before-assignment in the transponder, force-change, lock and logon handlers must also survive untouched, because each trace reads the old value from actualRow.

A test should first confirm the solution builds with no unresolved or ambiguous names. Beyond that, it should check a few behaviours against existing data. A stored admin with a valid SwWinCrypt still displays its logon name and domain. The service admin still hides groupRightValues and tableHints. Toggling chkForceChangePassword or clearing LockedUntil still writes one manual step attributed to the current user, with the prior value as the old value. Entering a transponder already held by a non-deleted user still triggers the duplicate warning.